The meeting tests check that a joined meeting receives the transcript from keyboard data, but nothing checks the main path: steno output arriving on the serial port and reaching the meeting. A test is wanted in which daldavo, connected to the stub meeting service and media server, opens the machine's port, receives bytes from the machine, and shows them in the meeting transcript. Without it, a break in that relay would go unnoticed.

In MeetingTests, the constructor starts the stub meeting server and meeting service, then builds a DaldavoProcess whose prepare callback rewrites daldavo.exe.config to point at the local service port. The existing tests connect and push text with SendKeyboardData, then call WaitForTranscript. The serial path is covered only in SerialTests, which checks that bytes are logged and counted. It does not check that they are relayed to a meeting.

DaldavoProcess can now take serial:=True. That writes the splitter bundle listing COM22 as the input port, sets up a socat pseudo-terminal pair linking COM22 to a feed end, and sets LD_PRELOAD to the modem-line library. So I pass serial:=True in the MeetingTests constructor next to the existing prepare callback. I do not build a separate fixture. The extra setup probably does no harm to the keyboard tests. The new test connects, sends StartPort-COM22, opens d.Feed for writing, writes the ASCII bytes of "steno", and waits for the transcript to read exactly "steno". Writing through the feed path, not the COM22 link, makes the bytes arrive at the port the way a steno machine's output would.